On the lessons page, a failure while loading instructors, rooms or lessons escapes the async Loaded handler unhandled. The user gets no readable error, and the app may go down. Separately, saving a lesson whose preferred room is no longer active silently clears that room. Loading errors should appear in a message box, and an inactive room should be kept unless the user picks another.

Right now LessonsPage's Loaded handler awaits LoadInstructorsAsync and LoadRoomsAsync, calls ResetForm and awaits LoadLessonsAsync with no try/catch. Because the handler is async void, any exception from a query goes straight to the dispatcher. I'll wrap that whole sequence in a single try/catch that shows BuildDetailedExceptionMessage(ex) under the caption "Lessons Load Error", the same way the instructors page handles it. One block is enough because the steps depend on each other in order. If an early load fails, running the later ones makes little sense.

The room problem comes from the room combo, which only lists active rooms. When a lesson points at a deactivated room, the combo shows no selection, and model.PreferredRoomId then overwrites the stored room on save. My fix is to keep lesson.PreferredRoomId when LessonRoomComboBox.SelectedValue is null and otherwise take the model value. The placeholder item probably has a Guid.Empty value, so it is not null, and picking it should still clear the room; I need to confirm that. A test should load a lesson with an inactive room, save it untouched and check the room survives. It should also check that choosing a different room still replaces it.